The stamp-clock page's web methods no longer build against the current shared libraries. These are the methods that create a new user and that send a password-reset link. They return a small generic pair type from the common library, which is no longer usable there. Creating an employee group and creating stafftime users now return their generated keys differently.

The page should compile again and behave as before. The browser must still get a numeric result (0 for success, -1 for failure) together with the same Swedish message text, so the stamp-clock script can keep reacting to it.

Right now every exit from these two page methods builds an Ixnerix.Common.bq<int, string> with a status code and a message. That covers each validation failure, the failures of EmployeeGroupDB.Instance.Create and CreateStafftimeUsers, the errorMessage check, the success paths and both catch blocks. The user-creation method also reads the company from a cookie through a fully qualified Ixnerix.Common.GlobalFunctions. It passes newEmployeeGroupKey, userPassword and webUserKey by ref. The other files moving with this suggest the shared layers are being reshaped: the business layer gets its own Util, and manager calls gain extra arguments. So the page has to follow the new surface rather than the library bending back.

For the return value I want something the page-method serializer can handle without a named helper type. An anonymous object with ID and Msg fits that. It keeps each return on one line, keeps the two-part meaning readable at the call site, and adds no new class to the project just for two fields. A System.Tuple would also compile, but it would serialize as Item1 and Item2, which tells the client nothing. A dedicated result class would be more ceremony than two methods need. I still have to look at the declared return type of both methods. It probably is object already, since bq had to fit through it, but if it is bq the signature must change too. I also need to check the client script to confirm it reads fields named ID and Msg. Otherwise the field names in the new object have to match whatever it reads now.

Switching the two key-producing calls from ref to out follows the new signatures of EmployeeGroupDB.Instance.Create and UserManger.CreateStafftimeUsers. With out, the callee must assign the value. That means the empty-string initialisations of newEmployeeGroupKey and userPassword no longer matter, though they do no harm. The check after user creation still compares webUserKey to "". I need to confirm what CreateStafftimeUsers assigns on failure, because that comparison only catches the failure if the method sets an empty string in that case.

GlobalFunctions loses its namespace prefix. That should resolve through a using directive, probably Ixnerix.Common, or possibly through another class of the same name. I'll check that the class it binds to still offers GetSpecificValueFromStaffTimerCookie with the same meaning, so the company key doesn't quietly come from somewhere else.

Behaviour otherwise stays as it is. The Swedish texts are untouched. The order of checks is the same: first name, then last name, then employee group, then user creation, then errorMessage. The password-reset method still rejects an empty username and "admin" before calling ChangePswrdLink. Both catch blocks still swallow the exception and return -1 with the generic "Något gick fel" text, so the client's error path keeps working.

A test should call the password-reset method with an empty username and expect ID -1 with "Användarnamn är obligatoriskt". With "admin" it should expect "Ogiltigt användarnamn". The create-user method with an empty first or last name should give -1 with the matching message. On the happy path it should give ID 0 and "Ny användare skapad. Stämplar in...". Ideally the test also checks the serialized JSON shape the browser receives. That is the part most likely to break silently if the field names don't match what the client expects.